The scripted input driver can only put one finger on the screen per frame. Frames with no touch are requested by leaving out the phase, and that quietly relies on the Canceled phase meaning "no finger". As a result, scripts cannot simulate multi-touch gestures such as pinches or two-finger taps, and they cannot send a real Canceled touch. I want the frame-running helper to accept any number of simultaneous fingers, including zero, so that multi-touch input can be scripted. Existing commands (tap, swipe, hold) must behave exactly as they do now.

Right now `Frames` takes a count, a single `TouchPhase` defaulting to `Canceled`, and an x/y pair. On each frame it adds one `Touch` to `Engine.touches` unless the phase is `Canceled`. It then calls `Engine.Frame()` and clears both touches and keys. So `Canceled` does double duty as a sentinel for "no finger". That rules out two fingers, and it rules out ever delivering a genuinely cancelled touch, which is a real phase a game might handle.

I'll change the signature to take a count plus `params Touch[]`. Each frame then does an `AddRange` of whatever fingers were passed. Calling `Frames(n)` with nothing still yields empty frames, because params gives an empty array. Any caller that used the old defaults to mean "idle frames" keeps working without edits, but I still need to check every call site across the project. A small helper that builds a `Touch` from phase and position keeps the tap, swipe and hold call sites short. I prefer this to adding a second optional finger to the old signature, which would only move the limit from one to two. It is also cleaner than an overload alongside the sentinel version, which would leave the ambiguity in place. The same array is re-added every frame, so a multi-frame hold still sends the identical touch each frame, as before.

Tap, swipe and hold each need rewriting to wrap their coordinates in a finger. The phases, positions and frame counts stay the same, so their output should not change. A test should check three things. First, `Frames(k)` with no fingers produces k frames with an empty touch list. Second, passing two fingers delivers both in one frame. Third, a finger in the `Canceled` phase now reaches the engine instead of being dropped.